In the logger lookup method, the local variable called `logger` holds the cache key string (rootdir and logName joined), not a Logger. It sits right next to real Logger objects, so it is easy to misread which is which. The variable should be named for what it holds, with no change in behaviour.

Today the method builds a string from rootdir plus logName and stores it in a local named `logger`. Under `syncObjc` it uses that string to call LogManager.Exists, to check and index the Logs dictionary, and to add or replace an entry with a new Logger(rootdir, logName). The comment above already calls this string "the cache key" and says the Logger registers under logName alone. Naming the string `logger` blurs that line. A reader can easily take `Logs[logger]` for a lookup by a Logger instance, or miss that Exists receives the joined string.

I am renaming the local to `key` and changing nothing else. The lock, the condition, the add-or-replace branch and the returned entry stay the same. The new name does make it plain that LogManager.Exists gets the joined key while the Logger registers under logName. That mismatch needs its own look, separate from this rename. Since behaviour is unchanged, no new test is needed, and a plain build confirms that every use was updated.